Local variables holding an HM_TTF instance before a Do_TTF_Hatch call go by many names across the codebase: hm_ttf, tmptTF, ttfObj, tempTTF. The name should be the same everywhere, so the hatching call sites read alike and are easier to search and maintain.

In this file, the text-placement branch sets pNewShape to m_theText2D, marks it PlotFinished and builds an HM_TTF from this in a local named hm_ttf. It then calls Do_TTF_Hatch inside a try, passing hm_text2D by ref along with ttfInfo.strEdit and curPointPosition.x and .y. The undo/redo actions and the grouped-text layout code do the same thing but name the local tmptTF, ttfObj or tempTTF. No name carries any meaning beyond "the TTF hatcher", so I'm standardising on ttf.

This is a rename only. Constructor arguments, call arguments, the try block and the failure handling that resets the tool to ETYPE_NONE all stay as they are. Because each instance is a method-scoped local, the only thing to check is that no other local or field named ttf already exists in these scopes, or the new name would collide or shadow it. Behaviour doesn't change, so a clean build and the existing text-hatching and undo flows working as before are enough.